Some child entities in AKUZ.Entities can't reach the object that owns them. CDA_SECTION_DGN_ONKO has a CdaDgnNosologicalOnkos collection, and each of its items links back to the section through an attribute. The item class, though, exposes no typed way to read or set that back-link. Client code should be able to get and assign the owning CDA_SECTION_DGN_ONKO directly from an item, the way other typed properties already work.

The item class has string constants for its attributes (pEhrRusVaerkaoh7m and others), typed properties that cast Fields[name].Value, and matching static StepString declarations. The owner collection CdaDgnNosologicalOnkos links its items back through an attribute on the item, but nothing in this class names that attribute. So code must either use a raw string key or stay unaware of the link. The fix is to add the missing trio: a name constant, a property typed as CDA_SECTION_DGN_ONKO, and its StepString. No source tells me what the attribute is called, so I call it CdaSectionDgnOnko after the owner type and say in the doc comment that the name is my own.

I am following the existing reference-property pattern, a get/set over Fields[...].Value with a cast, rather than a field wrapper like GuidField. The value is an object reference, not a scalar. The same treatment goes to several sibling item classes: HSCHET_ZAP's children, the VRT and hospital sections, the resource visit plans and the schedule tickets. The names must be consistent everywhere.

One thing still needs a look: whether the metadata or mapping layer actually registers a field under this exact name. If it doesn't, Fields lookups could fail at runtime. A test should set CdaSectionDgnOnko on an item and read the same owner back. It should also check that an item reached through CdaDgnNosologicalOnkos reports its owning section.